Two tests in the EzyEstimator test suite each build a database material by hand before adding it to a task. Each creates a $10 row in the materials database table and then appends and focuses a node for it in the materials tree. The two copies are line-for-line the same and differ only in the material name ("Timber" in one, "Concrete" in the other). This duplication makes the tests longer and means any change to how a database material is set up has to be made twice. The setup should be written once and shared, with each test supplying only the material name.

Right now both MaterialFromTheDatabaseGoesOntoTheTaskAndSplitsAcrossTasks and the later labour-and-material test inline the same eight-or-so lines. Each one gets the materialsDataSet1 field from the form, creates a new MaterialsDataBaseDataTableRow, and sets MaterialName, MaterialCost = 10 and a fresh MatGuidID. It then adds the row to MaterialsDataBaseDataTable. Finally it reaches through matForm → materialsDBUC1 → materialsTreeListUC → materialsTreeView to append a node carrying that row as its tag and focus it. The focused node is what materialsSelectUC1_addMaterialButtonClicked picks up, so this mirrors a user selecting a material in the tree before adding it. The only thing that varies between the two copies is the name string.

The need is plain duplication, and it is fragile. The tree path is deep and starts at a private field. If the way a database material is registered ever changes, for example a required column or a different tree control, both tests would have to be edited identically. A third test doing the same would add a third copy. Pulling the setup into one static helper next to the existing ones like Field, Call and AddSkill keeps the tests focused on what they assert.

I'll make it a static method that takes the Form1 and the name. It returns nothing, because neither test uses dbRow or tree after the setup. Both only go on to call the add-material handler or fill in labour rows. I considered returning the row or taking the cost as a parameter, but both callers use 10. Adding a cost parameter now would be speculative, and fixing it in the helper keeps call sites minimal. A short comment saying it is a $10 material focused in the tree documents that assumption for anyone reading the cost expectations in the assertions.

The behaviour has to stay identical. The call order stays the same: add the row to the table first, then append the node and set FocusedNode. In the first test the ds field is still fetched before the helper and the grid after it. In the second, ds and grid are fetched before it and AddSkill follows. Neither ordering depends on the material setup, so moving the lines into a method shouldn't change anything. The local variable `tree` goes out of scope in both tests. I need to check that neither test referenced `tree`, `mats` or `dbRow` later, since their declarations now live inside the helper. From the surrounding lines they don't appear to, but the compiler will confirm it.

No new test is needed; this is a pure refactor. The existing two tests are the check. They should still pass with the same cost and split expectations, which shows the helper produces the same focused database material that the add-material handler consumes.